When the indicator runs tick by tick, the VWAP line, its colour and the deviation bands are computed only on the first tick of each bar. That tick's volume and price are all that go into the running sums. For the rest of the bar the line stays frozen, and the proximity alert checks the live price against a stale value. The VWAP should track the forming bar as its volume and price change, so the plot and the alert stay accurate intrabar. Separately, the manual start time should follow each new trading day rather than staying fixed.

Right now `OnBarUpdate` does all of its real work inside `IsFirstTickOfBar`. That block handles the session or manual resets, takes `StdDev(14)[0]`, adds to `iCumVolume` and `iCumTypicalVolume`, and sets `VWAP`, the plot colour and `DEVUP`/`DEVDOWN`. The `else` branch only runs the alert. It compares `Close[0]` with a `VWAP[0]` that was fixed on the bar's first tick, when the bar's volume was only the first trade. On a tick-driven chart the current bar's weight in the VWAP is therefore badly understated. The line does not move until the next bar opens.

I can't simply add `VOL()[0]` times the typical price on every tick. `VOL()[0]` is the bar's volume so far, not the size of the latest trade, so adding it on each tick would count the same volume again and again. Instead I'll remember what this bar last contributed, in `dBarVolume` and `dBarTypicalVolume`. I set them on the first tick. On each later tick I add the difference between the new contribution and the stored one, then store the new values. That way the sums always hold exactly one, up-to-date share for the current bar. It also works whether or not a reset happened on this bar's first tick, because the stored share is whatever the first tick added after any reset.

After that I recompute `VWAP[0]` in the later-tick path, along with the LimeGreen/OrangeRed brush. The brush keeps the `CurrentBar > 1` guard so `VWAP[1]` exists. When `bDisplayStandardDeviation` is on, I also redraw the bands. For the bands I keep the `dStdDev` taken on the first tick rather than recomputing `StdDev` on every tick. The bands only need to move with the VWAP, and the first tick is where that value is already captured. The alert then naturally uses the live VWAP, and its comment needs updating to say so. With calculate-on-bar-close every call is a first tick, so that mode probably behaves as before.

For the manual VWAP, `tManualMarketOpenTime` appears to be anchored only on the very first bar. The reset test wants the bar time to reach "today's" manual start. So I'll rebuild it on each first tick from `Time[0]`'s date and `dMarketOpen`'s hour and minute. I still need to look at how the next-reset marker compares against it, to be sure a reset fires once per day and not on every bar after the open.

Tests should feed several ticks into one bar with growing volume. The cumulative sums after the last tick should equal a single contribution of that bar's final volume times its final typical price. The next bar's first tick should start from those sums. The alert should react to the intrabar VWAP. Manual mode should reset at the configured time on each successive day.